The drone test file also holds a second fixture, SentryTests, which tests the automated turret's firing arc. It has nothing to do with drones, and it repeats build and zombie-spawn helpers found elsewhere. The drone file should cover only drone behaviour, so each suite is easy to find. The sentry's arc check should probably sit with the rest of the sentry and building coverage.

Right now the file ends with DroneTests, closing on a zombie health check of 100. Below it sits a whole separate SentryTests class. That class's SetUp calls TestGame.StartSession. It has a Build helper that loads a ZS_Placement from "Buildings/" plus a name, builds it through ZS_BuildingManager.UserBuildBuilding for the current player, and asserts a building exists at that spot. Its Zombie helper spawns a ZombieWalking and registers it through OnZombieSpawned. PlayerTests is getting almost the same Zombie helper, with an optional health modifier. The single test places a TurretPlacement at (20.5, 0, 20.5) and a zombie at (20.5, 0, 13), runs 120 frames, and expects the zombie untouched. Its message says the zombie is 7.5 away, inside the reach of 12 but behind the 60 degree arc.

I want this file to end right after DroneTests, with nothing else in it. If the sentry fixture is being defined in a file of its own, leaving this copy would probably give two SentryTests classes in the same scope and break compilation. So it has to go here rather than be renamed. I still need to check that no other test uses this Build helper and that the arc case is still covered wherever sentry tests now live. The scenario to keep pinned is a zombie inside the turret's reach but outside its arc, which must take no damage and log no errors.